In the product discount editor, a group-type discount still refers to the old alias ProdutoDescontoTipos.UtilizadorGrupo. That alias is being dropped from the discount-type enum so each type has a single name. The editor must keep showing the group selector, and keep clearing the group reference, only when the discount type is group.

Right now the discount form uses ProdutoDescontoTipos.UtilizadorGrupo in two places. One sets cmbGrupo.Visible. The other zeroes Item.refUtilizadorGrupo when the type is anything else. In the enum, UtilizadorGrupo is only an alias defined as equal to Grupo. Since the alias is going away, this form would stop compiling. The other type comparisons (Utilizador, Escalao, Ciclo, Ano) already use single names and need no change. The simplest fix is to compare against Grupo directly. Behaviour stays the same because the alias had the same value. There are no stored values to migrate, and no cast or renumbering is needed.

The restriction editor and the restriction business code get the same treatment: GrupoUtilizador becomes Grupo there. The other files that change in the same set still need a look: the product form's ProdutoTipos, RestricaoTipos and subsidy names. I should also search the solution for any leftover use of UtilizadorGrupo as an enum member. I need to be careful not to touch the UtilizadorGrupo class or the refUtilizadorGrupo field. A test should confirm that a discount of type Grupo shows cmbGrupo and keeps refUtilizadorGrupo. Any other type should hide it and reset the reference to 0.